Under Mono the label viewer breaks as soon as it asks for font metrics. The metrics come from native Windows GDI calls, and user32/gdi32 are not available there. Text elements need ascent, descent and height that work on every platform, so labels still lay out and draw outside Windows.

Today GetTextMetrics(Font) turns the font into an HFONT with ToHfont and passes it to the IntPtr overload. That overload probably selects the font into a device context and calls the Win32 text metrics function. Under Mono user32 and gdi32 are not present, so this path fails. I can compute the same numbers from managed data. FontFamily gives GetEmHeight, GetCellAscent and GetCellDescent in design units for the font's style. SizeInPoints * 96 / 72 turns points into screen pixels at 96 dpi. Dividing by the em height gives pixels per design unit. I round ascent and descent, then set Height to their sum.

The other fields of Win32.TextMetrics stay at their defaults. I still need to check whether any caller reads them. The IntPtr overload stays for now. A test should pin down that Ascent and Descent are positive and roughly track the font size, and that Height is exactly Ascent plus Descent.